Some identifiers in the drawing and CSV-reading code are misspelled or misleading, which makes the code harder to read and search. The local for the marker rectangle in DrawPoint is called "adatpoint", the CSV reader's separator parameter is called "deselector", and its array is spelled "seperators". These names should read as plain English and say what the thing is, with no change at all to how points are drawn or how CSV files are parsed.

DrawPoint builds a 5-by-5 Rectangle with a 2-unit stroke in AttachedDataColor, a black fill, tag "AttData" and the given Uid. It wires up the enter, leave and down handlers, adds the rectangle to Canv, sets ZIndex 1 and positions it half a size off the point. All of that works. The only problem is the local name "adatpoint", which is unclear and does not match the DataPoint_MouseEnter, DataPoint_MouseLeave and DataPoint_MouseDown handlers it is wired to. Renaming it to dataPoint brings it in line with those names. Every property, handler, ZIndex value and Canvas offset stays exactly as it is, so this is a pure rename of a local and nothing outside the method can see it.

In ReadCSVToMatrix the parameter "deselector" is really the separator to use, and the XML doc comment describes it in a confusing way. I'm renaming it to separator, fixing the "seperators" spelling, and rewriting the param doc and the inline comment to match. The default of '\0' still means autodetect from the same list of characters. A parameter name is visible to callers that pass it as a named argument, so I still need to search for any "deselector:" call sites and update them. Existing tests should pass unchanged, because behaviour stays the same.